The V4.3 loader for connecting elements (continuous shaft, shaft coupling, spur gear stage, belt stage) reads several quantities with measures that do not fit them or that differ from the other format versions. Torsional stiffness goes through a linear stiffness measure, the helix angle through a plain magnitude, friction torque through its own friction measure, and inertia through a differently named inertia measure. Values that carry a unit can then be converted wrongly into calculation units. V4.3 files should load with the same physical measures as the V4.2, V4.4 and V4 loaders, so identical data yields identical model values.

Each Get function here follows the same pattern. It casts Me to the concrete V4.3 type, calls ToDriveControl with a Maß member on each serialized quantity, converts that to the calculation unit with ToKalkWert and keeps .Wert. The Maß passed in decides which unit family the stored value is read in and how it gets scaled. In this file the choices are odd. Jk and J1/J2 use Massenträgheitsmoment. C and c2, which are torsional stiffnesses, use Dehnsteifigkeit. The coupling's S and the spur stage's s2 use Verdrehwinkel. Beta and the belt stage's s2 use Betrag. Tr uses Reibmoment. The V4.2, V4.4 and V4 loaders are being brought onto a shared set of measures: Trägheit, Drehsteifigkeit, Länge, Winkel, and Verdrehspiel in V4.4. V4.3 currently departs from that set.

This matters because a mismatched measure does more than look wrong. Dehnsteifigkeit is a linear stiffness, so a value written as a torsional stiffness can pick up the wrong unit or the wrong conversion factor. Betrag has no angle unit at all, so a helix angle stored in degrees would probably reach Beta unconverted. If Reibmoment and Drehmoment have different unit lists or base units, Tr could be scaled differently from how the file was written. The fix is to pass the measure that matches each quantity: Trägheit for every inertia, Drehsteifigkeit for C and c2, Winkel for Beta, Drehmoment for Tr, Verdrehspiel for the coupling's S and the spur stage's s2, and Winkel for the belt stage's s2. Länge and Kraft already fit and stay as they are. The spur and belt stages pass their s2 through different measures. Whether Winkel is the right one for the belt stage still needs checking against the V4.3 writer.

I also switch the pattern ToKalkWert().Wert to GetKalkWert() across the file. I prefer it to the longer chain that the sibling loaders keep, because it is shorter and should yield the same number. Before relying on that I need to confirm GetKalkWert is defined on the type that ToDriveControl returns and produces exactly ToKalkWert().Wert. I could instead leave the chain in place to match the other versions. Since every line here is already being touched, one helper call reads more clearly, as long as its result is identical.

Some things stay deliberately untouched. The efficiency ni is still converted explicitly into WirkungsgradProzent, not into the calculation unit. InputFvMode is copied straight from WellenbelastungsAuswahl. The optional inertia entities still go through ?.InEntitaetLaden() and remain Nothing when absent. The scalar conversions still have no null guard, so a missing MassenträgheitGesamtsystem, Verdrehsteifigkeit, Wellenbelastung or Trumkraft throws exactly as before. I also update the comment on the coupling so it names Verdrehspiel rather than Verdrehwinkel.

The real risk is compatibility with files already written. Each new measure has to accept the unit identifiers that V4.3 files actually contain. If Trägheit or Drehsteifigkeit lacks a unit that Massenträgheitsmoment or Dehnsteifigkeit accepted, old files will stop loading or will be misread. I need to check the unit lists of the renamed or replaced Maß members, and also confirm that the old members either still exist or are being removed consistently everywhere else.

A test should load a V4.3 file for each of the four element types, with values in non-base units such as inertia in kg·cm², stiffness in Nm/arcmin and angles in degrees. It should then assert Jk, C, S, d01, d02, J1, J2, c2, Beta, Tr, s2, X2, Fv and FT against hand-computed calculation-unit values. It should confirm that the same physical data loaded through the V4.2 or V4.4 path gives equal numbers, and that ni still arrives as a percentage.